Two of the inventory's equip-type constants have unclear names, Kapoor (7) and Burrta (8), even though they mean helmet and leg gear. Several equip checks also compare against bare numbers. Readers have to guess what each slot type means. The constants should say what they are, and the checks should use them, without changing any behaviour.

Today ItemEquipType defines Weapon = 1, Armor = 2, Magic = 3, Kapoor = 7, Burrta = 8 and Boot = 9. DropItem plays "DropMetal" when equipType == 1, under a "swords" comment. The switch near line 1100 lists bare cases 1, 2, 3, 7, 8 and 9, which all just break. I am renaming Kapoor to Helmet and Burrta to Leg, keeping the values 7 and 8. Saved data and item assets probably store the integer, so the values must stay the same. In DropItem and in that switch I replace the literals with the named constants. The constants are const int, so they are allowed as case labels.

The rename breaks every reference to the old names. The slot-swapping code that checks helmetSlot and legSlot has to move to Helmet and Leg, and its comments ("Argor", "Kapoor", "Burrta") should be fixed too. InventoryItem's click handler compares equipType == 3, which I can change to Magic. Its values 0, 4, 5, 6 and 10 have no constant yet, so they stay as numbers for now. I should still search the project for any other uses of the old names. A test would check that the constant values are unchanged and that dropping a weapon still plays "DropMetal".